Two screens mishandle decimal amounts typed the local way, with a comma. In the payment-method installments detail, an interest value such as "5,5" is not saved correctly, either on insert or when edited. In the cheques screen, the amount field is supposed to turn a typed period into the decimal comma, but it does not. Users should be able to enter decimals naturally on both screens and have the stored value come out right (5.5, 7.5). The UI tests should cover both behaviours.

Formas_Pago_DET builds its INSERT and UPDATE by putting tinr.Text straight into the SQL. The UPDATE even leaves the value unquoted. With a comma-decimal entry like "5,5", the INSERT hands the database a string it probably can't read as the intended number. The UPDATE becomes "valor=5,5", which breaks the statement's syntax. The current test only used whole numbers ("10", "15"), so it never caught this. The fix is to run tinr.Text through the existing Convertir helper in both statements. I believe that helper turns the local decimal text into the dot form the database expects, though I should confirm its exact behaviour. In CHEQUES_ABM, timp_KeyPress already swaps "." for ",", but it has no Handles clause, so it never runs. Adding Handles timp.KeyPress wires it up, and that is smaller and clearer than registering it with AddHandler somewhere else.

In the installments test, I want decimals on both paths. The insert uses "5,5" and should read back from formas_pago_det as "3 cuotas 5.5". The edit then sets "7,5" and should read back "3 cuotas 7.5". Checking right after the first save catches the INSERT path on its own. The old test only checked after the update.

The cheques test can't simply type into the box to prove the wiring, so I'll raise OnKeyPress on c.timp through the Disparar helper, passing a KeyPressEventArgs holding ".". Then I assert KeyChar has become ",". That pins down the Handles clause directly. The rest of the cheque flow stays as it is, with an import of "1500".